In a league with conferences, such as the NBA, each team's conference record (conference wins and defeats in the conference standings) is counted from every game of the phase between conference rivals. That includes games from previous seasons that have already been archived. After a season rolls over, the new season's conference record carries last season's results, so the conference standings and their tiebreaks are wrong. The conference record should reflect only the current season's games. A regression test should prove that last season's archived games no longer leak in.

When a game's result is applied, Resultat increments wins or defeats in the conference table and then recounts the conference record from the phase's results. The recount goes through RechercherResultatsMatchsConference. That function filters the matches by competition_id, id_phase, the team, and an opponent in the same conference via DYN_conference_equipe and DYN_division_championnat. It does not filter by season. The phase id probably stays the same from year to year for a competition's rules, so last season's conference games still match. The cause is the missing season boundary in that query.

The simplest boundary is the archive flag. The end of a season archives its matches, and current-season games are not archived, so I add archive=0 to the WHERE clause. I could filter by date or season year instead, but the match rows don't obviously carry a season year, and dates around a season break are fragile. The archive flag already encodes "past season". I'll update the summary comments on RechercherResultatsMatchsConference and on Resultat to say "of the season". One edge case needs a look: ArchiverMatch takes a second boolean argument, and archiving with it false must still mark the row archived. The test depends on that.

The test needs a regression scenario. It loads the calendar career and takes NBA (id 44) and its first phase. It builds a game dated one year before the first round, between a home team of round 1 and another team of the same conference. It persists that game, inserts a result, and archives it. Then it sets DateActuelle just past the first round and runs simulation.routineThreadMatch over that round, the same way the day loop does.

For each conference row, the test counts the round-1 games where that team played an opponent of its own conference. It asserts that this count equals VictoiresConference plus DefaitesConference, with a message that names the team and its record. Before the fix, the team in the archived game would show one extra game. The finally block calls CalendrierTests.Recharger so the inserted data doesn't leak into other tests.